The vault-defence config class is hard to scan. Every serialized field takes two lines, with the attribute on one line and the field on the next, and short doc comments spread over three lines each. The other config ScriptableObjects are being tidied the same way. I want this class made compact and consistent with them: one line per field, and one-line summaries wherever a summary is still worth keeping. Nothing may change for designers. The money, turret and bunker values already saved in assets must load exactly as before, and the inspector must still show the same groups.

Right now TdConfig lists its money, turret and bunker numbers as private fields. Each one puts [SerializeField] on its own line above the declaration. Several fields carry three-line summaries: turretReach, turretPlaceDistance, bunkerRadius, bunkerBodyRadius and bunkerMaxHealth. The class summary also runs over several lines. None of this is wrong, but it roughly doubles the length of a plain data class. It also doesn't match the compact style I'm applying to WeaponsConfig, HeroConfig and the hero controller at the same time.

This is purely about layout. I'll put each attribute on the same line as its field and cut the class summary to a single line. I'll keep one summary, the one about turretReach, as a one-liner that names the field, because it sits above the Turrets header. The comments on turretPlaceDistance and the three bunker fields I'll drop; their names and the Bunker header say enough. The alternative would be to keep every comment and only collapse it to one line, which is what the hero controller mostly does. Here the remaining notes mostly repeat the field names, so removing them costs little. I accept that the bunker's-body meaning of bunkerBodyRadius, the part zombies attack and heroes walk around, goes undocumented.

The main risk is Unity serialization, which keys on field names. Every field keeps its name, type, order and private access, and every Header attribute stays. So the existing TdConfig asset should keep its values. The public properties such as StartMoney and TurretPrice stay as they are, so callers need no changes. There is no behaviour to unit-test. The check is that the project compiles, and that opening the TdConfig asset in the inspector shows the same Money, Turrets and Bunker groups with unchanged values and no reset fields.